The file-synchronisation method in the remote list directory wraps its whole file-removal pass in a stray bare block with a misaligned `break`, which makes it hard to read. I want it flattened to the method's normal structure with behaviour left exactly as it is.

After removing subdirectories, the method opens an anonymous brace block for no reason. Inside it, it walks GetFileList(), looks for a matching entry in files by comparing DatabaseId with Id, and collects unmatched files into toRemoveFiles while setting result to true. Then it calls RemoveFile on each one and returns result. The block introduces no scope that anything relies on. toRemoveFiles is not declared elsewhere in the method, so lifting it out causes no name clash. The odd indentation of `break` hides which loop it leaves. It leaves the inner loop over files.

I only dedent the block and drop its braces. I keep the collect-then-remove order, because removing files while enumerating GetFileList() could break the enumeration. A test should confirm that a file missing from files is removed and makes the method return true, and that an empty files list removes every file.